The public field on ObstacleHolder that tracks whether an obstacle has been set up is spelled `isInitiliazed`. Other scripts read and write it, for example the staged-obstacle logic, so the misspelling spreads into every caller and into the doc comments. It makes the field hard to find by search and invites mistakes. The field should be spelled correctly everywhere with no change in behaviour.

ObstacleHolder keeps a public flag, `isInitiliazed`, hidden from the inspector. It is set false in the setup method that collects the child cubes, set true in InitObstacle, and cleared again in DestroyObstacle. StagedHolder also uses it. It resets the flag on each staged activation holder, and ActivateRelatedStagedHolder checks it so each group is initialised only once, even though CheckStagedObstacle is called once for every cube that breaks. The summary comment on CheckStagedObstacle names the same misspelled flag. I want the correct spelling, `isInitialized`.

This is a plain rename. The field has HideInInspector, so it is probably not set from the inspector. Serialized scene or prefab data keyed on the old name likely doesn't matter, but it's worth a quick check. Every reference has to move at once or the project won't compile: the assignments and comment in ObstacleHolder, plus the reset loop and the `== false` guard in StagedHolder. Any other scripts or subclasses that touch the field need a search too. No logic changes. Any test should only confirm two things. InitObstacle still sets the flag, and DestroyObstacle still clears it. After a StagedHolder reset, repeated CheckStagedObstacle calls should still start a staged group only once.